The tree view styles asset nodes by their operation state, but it still compares against the old name for a running asset. Asset operation state is now a single shared set of values on NodeBusinessLogic, where a running asset is "in operation". The tree code has to use that value so it builds again and keeps its current look. Assets in operation or on backup show their alarm colour icons, and every other state gets the black alarm icon. Any node not in operation is drawn white on dark gray. Users rely on this to see at a glance which assets are live.

The tree-building code makes four decisions from AssetOperationType. This happens both for the TreeNodeView it builds and for the _CtView it handles further down. First, alarm colour icons (driven by LubeAlarmLevel and the alarm levels near it) are shown only when the type is Operational or Backup; otherwise the black alarm icon goes in their place. Second, any node whose type is not Operational gets a white foreground on a DarkGray background. Third and fourth, _CtView gets the same gray styling when it is not Operational, and the same alarm icon check.

The need comes from the node model. Operation state now lives in one enum, NodeBusinessLogic.AssetOperationTypes, and its running value is called InOperation. NodeBase and NodeBaseView both default AssetOperationType to InOperation. Other screens that used to compare against CategoryView.AssetOperationTypes.Asset now compare against NodeBusinessLogic.AssetOperationTypes.InOperation. The Operational name this file uses probably no longer exists in that enum, so the file needs to move to InOperation to build and to agree with the rest of the project.

I'm keeping it a plain rename of the compared value and leaving the shape of each condition alone. I could add a helper such as "is operational or backup" on the node classes, but that would change more than is needed. It would also hide the two conditions, which are deliberately different. The icon check accepts InOperation or Backup, but the gray check is "not InOperation". That means a Backup node gets coloured alarm icons and is also drawn white on dark gray. That is how it behaves now, and I keep it. The Strikeout handling right above is not part of this and stays as it is.

While I'm in the file, I'll drop the using directives it no longer needs: Authorization, Configuration, DataExport, DataImport, Grouping, Regional, RescueDatabase, Routes, SoundManagement, ToolbarTools, Unit, User, and the Log alias for Error_Handling.Log. Those namespaces are probably unused here or gone after the wider cleanup. I still need to check that nothing in the file resolves a type through them before removing each one. Any other file that still refers to Operational or CategoryView.AssetOperationTypes needs the same treatment. I also need to check that values read from the database map onto InOperation, so that stored rows don't suddenly show up as gray.

A test should build a tree with one node of each kind: InOperation, Backup, and some other operation type. For the InOperation node it should check there is no gray override and the colour alarm icon is used. For Backup it should check there are colour icons and the white-on-DarkGray styling. For the other type it should check the black alarm icon and the gray styling. It should check the same for a _CtView-based node. One more case is worth pinning: a freshly constructed node with no type set should default to InOperation and render as a live asset.